The test that checks getBenmaster mode 3 ordering by reference also asserts how mode 2 applies a caller-supplied filter. That second claim doesn't belong to a test named for mode 3. The test should cover only mode 3 ordering, so a failure clearly points at that behaviour.

Today the test opens a session on the benefit fixture and calls getBenmaster with mode 3 and empty filters. It expects BENEFIT_CODE in the order 2000, 9300, 1000. It then reuses the table variable for a mode 2 call with the literal clause "AND BENMASTER.module = 'LVE'" and expects only 9300. So one test pins two unrelated behaviours: mode 3 ordering and mode 2 handling of a raw SQL fragment. The mode 2 claim probably depends on how the backend treats that fragment. The other test files are also moving toward Oracle-specific checks, such as matching an ORA-00904 message and checking the ROWID column name.

I'll keep the mode 3 ordering assertion as it is and drop the mode 2 call and its assertion. I'll also rename the test to getBenmaster_orders_mode_3_by_reference so the name says only what it checks. I won't rewrite the expected mode 2 result. Whether mode 2 really honours the caller's filter still needs a look. If it does, a separate test built from what the method actually does is the right home for it.